The bubble colour enum carries a block of unused imports (Unity, PacPop, ServerService, Utils) and no explanation, notably of what `random` means. It should stay behaviourally identical and match the tidied, documented style of the sibling bubble-shooter files.

Right now `BubbleColorMask` is a bare enum of eight values (blue, green, orange, purple, random, red, teal, yellow). It sits under seven using directives that nothing in an enum declaration needs, and it is indented with spaces while the neighbouring files are moving to tabs. The one thing a reader cannot tell is that `random` is not a real colour. It marks a slot whose colour gets picked when the bubble is made. `ColoredBubble.Randomize` draws only from the seven real colours, which matches that reading, so a one-line summary saying so is worth adding.

I must not reorder or sort the members. `random` stays at index 4 and every other value keeps its position, because Unity probably serializes these as integers in level data and prefabs. `HexDirection` gets a deliberate reorder alongside, but that is its own concern, not a reason to touch this one. Dropping the imports changes no behaviour. A test only needs to pin that each member's underlying value stays the same.